When a new-settings (RFT) push arrives while the user is on a live call, the main screen's brand-name badge goes up by more than one once the call ends. One announcement should add exactly one to the badge, and opening the settings-and-requests list should clear it again. Otherwise users see a misleading count of pending updates.

In the ROS push handler, the RFT case calls IncrementRftNotificationCount before it branches at all. The comment in the VoipManager.IsBound branch says a push during a call is only counted offline and moved to the badge when the app is next activated. So a push during a call is probably counted twice: once up front and once when the offline count is moved over after hang-up. That matches the badge jumping by more than one. The fix is to do the immediate increment only where it belongs, in the appReporter.IsApplicationActive branch next to ShowNewRftDialog, and leave the bound path to its deferred counting. I'm not adding a guard or a reset step on activation, because that would hide the double count instead of removing it. I still need to check that the remaining branch, where the app is neither bound nor active, counts the push some other way, so moving the call doesn't silently drop those pushes.

The test should pair demo instruments, give consent, register and answer a live call, push an RFT, then hang up. It should assert that MyBrandNameBadge is exactly the earlier value plus one. Opening the settings-and-requests menu item should clear the updates item badge, and leaving should bring the brand badge back to the earlier value. For the test to reuse the call flow, Registered, Answer and HangUp in the live-call tests need to become internal.